The Mexican and donut kitchen setups each build a pan or machine clock the same way. Each creates the clock inactive under the pan, wires it, gives it a food option and a food spine, and returns its game object. Today that logic is copied in both kitchens, differing only in the clock component type, so any fix or tweak to how clocks are built has to be made twice and can drift. The goal is to have clock construction live in one shared place that both kitchens use, with every kitchen's clocks behaving exactly as before. A short note on the customer setup loop would also help readers.

Right now `MexicanKitchen.Clock` and `DonutKitchen.Clock` are line-for-line the same apart from the component type, `TimeCooking1` versus `TimeCooking2`. Each calls `KitchenScene.Add<T>("Clock", pan.transform, false)` and passes the result through `SceneBuilder.Wire`. It then sets `_foodOption` and `imgFoodSpine` and returns the game object. `KitchenScene` already holds shared helpers such as `Button<T>`, which takes a `set` callback to configure the new component. A generic clock helper there, also taking an `Action<T>` setter, fits that existing pattern.

I can't pull the field assignments into the shared helper. `TimeCooking1` and `TimeCooking2` are separate types, and each has its own nested `FoodOption` enum, so a generic `T : Component` cannot see `_foodOption` or `imgFoodSpine`. A shared interface or base class would work, but it means touching those component classes, and I'd rather leave them alone. The setter lambda keeps the type-specific part at the call site. Each kitchen keeps a one-line `Clock` wrapper with its old signature, so none of the callers change.

The order has to stay the same. The component is added with the `false` argument, which the doc comment describes as inactive until the food goes in. It is wired, then configured, and then `clock.gameObject` is returned. Unlike `Button`, the helper must not call `SetActive(true)`. I'll also add a comment on the customer loop saying each customer stays inactive until the manager sends it to its seat.

A test or a scene check should confirm a few things for both kitchens. Each clock object is named "Clock" and sits under its pan. It starts inactive. It carries the right `FoodOption` and the right food spine reference.